The ice boss and its mini boss each spell out the same small routines by hand. Every countdown subtracts the frame time, checks for zero and often resets to a new length. The stomp landing lists its hurt, shake, sound and rings inline. The big boss's movement repeats the step-and-face code that the mini boss already keeps in its own movement routine. This makes the two bosses drift apart and makes every tweak a copy-paste job. I want these shared pieces written once and used by both bosses, with no change to how either fight plays.

Right now Boss1's Moving state works out a direction to the target itself. It steps mPos along it, capped at the remaining distance, renormalizes onto the sphere and calls FaceDirection(time, dir, false). MoveMiniBoss1 starts with exactly that direction and step. It is probably the same routine, including the facing, but I'll confirm its body still calls FaceDirection with false before I point Boss1 at it. If it does, renaming it to MoveBoss1 and calling it with radius * 6.0f * info.mSpeed keeps Boss1's movement unchanged. The name "MiniBoss1" would be misleading once the big boss uses it, so the rename is part of the job.

The timers are the bigger source of noise. Charging, IceAttack, Hurt and Dying on the big boss, and Idle, Chase, StompStuck and Dying on the mini boss, all subtract time, test for zero or below, and in several cases assign a fresh length inside the branch. Boss3 has the same shape. So the helpers belong in the shared boss code. There will be one that just counts down and reports expiry, and an overload that also restarts the timer at a given next length. Charging uses 2.0f, mini boss Idle uses 3.0f and StompStuck uses 1.0f. The reset is a plain assignment, not next plus the overshoot, which matches what each state does today, so the timing stays the same frame for frame.

A few call sites need care. In Chase the condition is "timer expired or player within three radii". The timer check has to stay on the left of the ||. Otherwise short-circuiting would stop the countdown on frames when the player is close, and today the decrement always runs. That branch then sets mTimer to 0 itself, so it uses the plain countdown, not the resetting one. In the big boss's Dying state the decrement currently happens before AddCameraShake. Folding it into the condition moves it after. The shake takes mPos and time, not the timer, so that should not matter. StompUp counts mTimer upward by time / 0.6f, which is a different pattern, and I'll leave it alone.

For the stomp landing, the shared helper takes the ring radius in ball radii and the ring size. Today the code passes radius * 3.0f to HurtPlayerRing, with rings of size 3.0f. The helper multiplies by mGameBoard.mBallRadius, so BossStompLands(3.0f, 3.0f) matches only if the local radius here is the ball radius. That is probably so, as it is in Boss3, but I'll check. The helper plays the landing sound after the particles instead of before. Both happen in the same frame, so nothing visible changes.

I considered a small timer class or struct in place of ref-parameter helpers. But the info records are copied out and written back, and mTimer is shared across states with different meanings. A static helper taking ref float fits that without touching the record layouts. Boss3 can use the same helpers for its mGenericTimer field.

A test should pin down the timer semantics. The plain countdown returns true on the frame the timer reaches zero or less and leaves the negative value. The resetting version sets exactly next, not next minus the overshoot. The Chase timer must keep decreasing while the player stands inside the three-radius range. For movement, Boss1 stepping toward a target should land on the same positions as before, and should stop at the target instead of overshooting when the speed times time exceeds the remaining distance.